Printing a document fails in two fields. The due-date field (D2) checks whether the language value exists rather than the due date. A document with no due date therefore passes a null onward instead of blank text. The client/supplier number field (C1) throws when the document has no third-party record. Both should print empty or zero instead of breaking the print.

In the D2 case the guard reads CCDoc.DtLan, but the value it returns is CCDoc.DtLim. When DtLan is set and DtLim is null, the null goes on into AlignData as a character value. The comment next to it says as much. The guard is simply testing the wrong field, so I'll have it test DtLim. A missing due date then gives String.Empty, the same as a missing CCDoc. In C1, TerRec is dereferenced with no check, so a document without a third-party record throws. The existing note says only that a missing TerRec throws, so I'll set iVal to 0 when TerRec is null. Otherwise IsCliente still picks NrCli or NrFor as before.

The comments next to both cases need rewriting to describe the new behaviour. Tests should cover four cases. D2 with CCDoc present, DtLan set and DtLim null gives empty text. D2 with DtLim set gives that value. C1 with TerRec null gives 0 for both client and supplier documents. C1 with TerRec present still picks the number that matches IsCliente.